The test for frames split or joined on the socket never checks that the race's time-check reply is handled. When the server echoes back the client's time, the race should measure the round trip from it and record a network delay. We want the test to verify that this happens.

FramesSplitOrJoinedOnTheSocketReachTheRace starts a friend speed race with Self and Other. It then pushes a start frame and reach-end frames and checks that they reach the race. It never exercises the time-check exchange. The race probably sends a frame 3 time check carrying client_time. The reply should echo that time, and the race should compute GameData.NetDelay from it. Nothing currently covers that path.

I'll read the client_time from the first frame 3 the race sent, using SentRace(3)[0] parsed as a RaceCheckConnection. Then I push back a frame 3 with Self, two zero fields, and that time minus 300. That should make the measured delay at least 300. Real time passes between sending and receiving, so an exact value would be flaky. I'll assert NetDelay is within 300 to 1300 instead, which leaves slack for a slow test run. Placing this before the start frame keeps the rest of the test unchanged.